The product checklist builds its filter by pasting each selected unit id straight into the SQL text. The same habit shows up in other config-database queries, for example the graph export queries that paste the source report id into their text. The maintainers want these lookups to send their values as bound parameters, so the SQL text is fixed and only the values vary. The product list that appears for a given set of units must not change, and an empty or non-numeric unit string must still give an empty list.

Today PopulateProductListBox splits strUnitIds on commas and skips any piece that is not numeric. For each remaining id it adds a LIKE clause with the CLng value written into the literal pattern. If nothing passes, the clause is 1=0. The OR'd clauses go to FillCheckList, which calls GetSQLiteDataTable with strConfigDBName. The CLng conversion already keeps the pasted text numeric, but the query text changes with every input, and the pattern is not passed as a value.

I want FillCheckList to accept a ParamArray of values and call GetConfigDataTable(query, values). That matches how the graph export queries are being moved to @p0 placeholders. PopulateProductListBox keeps a parallel list of values. Each clause becomes a LIKE against @p followed by the current value count, and the matching pattern, the CLng id wrapped in commas and percent signs, goes into that list in the same step. The names stay in step with their values. The 1=0 fallback needs no value, and with an empty array the helper probably just binds nothing.

Other callers of FillCheckList still compile because the ParamArray is optional. They now go through GetConfigDataTable instead of GetSQLiteDataTable. It still needs a look that this helper reads the config database the same way, including the old True flag. A test should check that "3,12" returns the products whose UnitIds contain 3 or 12 but not those that only contain 13 or 123. It should also check that a blank or non-numeric string gives no rows, and that several ids bind @p0 and @p1 in order.